When an MCTC 2 acceptance or booking file (.AC2 or .PR2) comes with its MCTC 1 twin (.ACC or .PRE), the twin is only found if its extension has exactly the case our code uses. Workshops hand in files with upper-case extensions. On a case-sensitive file system, such a twin is then silently missed: Mctc1AliasExists stays False, the twin comparison is skipped, and outcomes are not written back. Twins should be found whether their extension is in our own case or in upper case, both under the plain name and under the alternate name with "9" as the third character.

Today every twin lookup in TTCommonAccPre builds the candidate path with Path.ChangeExtension(FileName, PRE) or Path.ChangeExtension(FileName, ACC), and then with the same call on the "9" alternate name. It checks that path with File.Exists and hands the same path to TTPr1File or TTAc1File. This happens in both constructor variants, with and without NumberLane. The extension used is whatever the constant holds, and nothing else is tried. On Windows the file system hides this. On a case-sensitive one, "AB123CD.ACC" next to "AB123CD.AC2" does not match a lower-case constant, so Mctc1AliasExists stays False. Everything that depends on the twin then quietly does nothing.

The cause is that the twin's name comes from a single spelling of the extension. There are really two spellings in play: the lower-case one this code writes itself, and the upper-case one workshops deliver. I'll add one small shared helper, TwinName(FileName, Extension). It returns the lower-case variant if that file exists and the upper-case variant otherwise. Every ChangeExtension call in the twin logic then goes through it. I'm making it Friend Shared because the result-file reader has the same pattern for its ACC alias and must resolve names the same way. That reader needs the same switch, so both places agree on which file counts as the twin.

I considered changing the constants to upper case, but that would change the names of the files we write and of the check files selected from them. I also considered scanning the directory and matching names case-insensitively. That handles odd spellings like ".Acc", but it means a directory listing per lookup, and it raises the question of what to do when several files match. The two real spellings are known, so two File.Exists probes are enough and stay cheap.

On edge cases: if neither file exists, the helper returns the upper-case path, File.Exists on it is False, and the code falls through to the "9" alternate or leaves Mctc1AliasExists False, as it does today. If both spellings exist, the lower-case one wins, since that is the file this code maintains. On Windows the lower-case probe succeeds for either spelling and the returned path opens the same file, so behaviour there should not change. Mixed-case extensions are still not covered, and I accept that. The Substring-based alternate name is untouched, so its existing length caveat still applies.

Nearby code has the same case assumptions and probably needs the same treatment. The directory search for vehicle files currently uses the pattern "*" & ExtensionFile, which on a case-sensitive system misses upper-case files; it should match extensions case-insensitively. SelectRightCheckFile should lower-case the extension it receives, because check files are named in lower case. Some existing test fixtures may also need adjusting once twins are actually read and compared.

The tests should write an upper-case ".AC2" with an upper-case ".ACC" twin and assert several things. Mctc1AliasExists should be True, AliasFileName should be that exact twin path, and an outcome written through WriteOutComeIntoAlias should land in that file. A second case should use the "9" alternate name with a lower-case ".acc" whose Targa differs. That twin should be found and reported as ERR_MCTC_SPECIAL_CHECK_UGUALEAC2 on Targa. Together these pin both spellings and both name forms.